Under 生产数据, each procedure's "…记录修改" list opens every listed record ready to edit and save. Editing a checked production record from its own screen only allows changes under certain conditions, and otherwise opens it read-only. The menu should follow the same rule, so a record that cannot be corrected from the edit screen also opens read-only from the menu. A correction saved through the menu must also keep the record's existing details, such as the missed staff and the pictures attached to its defect, rather than losing them on save.

Today the main window builds each procedure's "记录修改" submenu with AddSheets. It hands every row a factory that constructs F_PM_2202 with the procedure, the correction title, the ProductionDataID and a hard-coded false. That last argument is the read-only flag, so every listed record opens editable, whatever state its barcode is in. The edit path for checked production data decides this per record. A record only opens editable if three things hold: the barcode's complete procedure is this procedure, this record is the barcode's completed production data, and CheckScrapProduct returns -100.

I want the menu to apply those same three checks instead of a constant. I'll call GetCompleteProcedureID, GetCompleteProductionDataID and CheckScrapProduct through PMModuleProxy.Service with the row's BarCode, and pass read-only when any of them fails. That needs the WCF.Proxys namespace imported in the shell file. A short comment saying this mirrors the edit rule will stop someone later "simplifying" it back to false. I considered caching the result when the submenu is built. Evaluating inside the factory is better, because it runs on each click, so a barcode that has moved on since the menu opened is still judged correctly.

The second concern is what a menu-opened correction saves. A record sent back with a defect can carry missed staff and defect pictures. Saving from the form must not drop them. That behaviour probably lives in F_PM_2202's load and save, which still need a look. Here I only pin it down with a test.

In the tests, the existing finished-product test inlines all the menu navigation: it shows F_MainWindow, raises OnDropDownShow on tsmiProductionData, and finds "检验记录修改" and the item whose text starts with the barcode and a space. I'll pull that into a private Record(barCode) helper so the new tests can open any record in one line. The old test then just takes Record("20000000020") and keeps its two clicks and assertions.

I'm adding two tests. The first opens 10000000001 from the menu and checks that btnSave is not visible; that record should fail the edit rule, and the test starts with saveShown true so it can't pass by accident. The second adds a ProductionDefectImage row for defect 101. It opens 20000000020, changes Remarks on the first dgvProductionData row to 改判, saves, and accepts the message. It then reloads record 102 through GetProductionDataByID and asserts that the staff code in table 4 is S003 and that table 3 still holds one picture.